The main window code has misleading names. Several layout constants misspell "width" as "WIDHT". The volatile flag that the fade worker sets once it is done is called "isStarted", although it really signals that the fade has finished. Anyone reading the victory-window close handler can misread the synchronization. Please give these identifiers accurate names. Behaviour must not change.

Today the fade worker runs in a loop that steps opacity until isEnded is set. At the end it sets isStarted = true, and its own comment says this tells victoryWindow_Closed that the worker has finished. victoryWindow_Closed takes syncRoot, sets isEnded, spins on isStarted, and then dispatches the opacity restore. So the flag means "fade worker finished", and the name says the opposite of when it is set. I am renaming it to isFadeFinished and changing only its declaration, the write at the end of the worker, and the SpinUntil lambda. It stays volatile and keeps every access, so the handshake is the same. I am also correcting the WIDHT typos in VICTORY_WINDOW_WIDTH, PLAY_FIELD_WIDTH_S and PLAY_FIELD_WIDTH_L.

Those constants are private, so any code that uses them is in this class. No other line in the file refers to them, so renaming the declarations is enough and the build does not break. This is a pure rename, so no new test is needed. A successful compile, plus the victory window still fading and restoring opacity on close, is enough.